When a record is sent to the WMS, its state is written back using the record's own `id`. It should be written against the linked `cz_id` record instead, so the correct record's WMS and edit states change. A successful push should also leave a sell log entry tying the two ids together.

Inside the loop over `v`, the code checks `result2.Success`. On failure it calls `da.updatewmsstates` with state 3, and on success with state 2 followed by `da.editStates` with 1. Every call passes `v["id"].ToString()`. The states being updated probably belong to the row identified by `cz_id`, not to this row's `id`, so the wrong record is marked. I'll switch all three calls to `v.GetString("cz_id")`. That also avoids a `ToString()` on a possibly null indexer result, though I still need to check how `GetString` handles a missing or null column.

On the success branch I also want an audit trail. I'll call `updatalogsell(this.self, v.GetString("id"), v.GetString("cz_id"))` after the state edits. Its signature and its side effects still need a look, including whether it shares the `db` transaction. A test should confirm three things. Failure marks `cz_id` with 3. Success marks `cz_id` with 2 and edit state 1. The log receives both ids, and only on success.